On the Profile screen, tapping "Change Password" or "Change E-mail / Mobile No." leads nowhere: neither page exists yet, and their navigation registrations are still commented out as not yet built. Members cannot change their password or update their contact details from the app. The password screen should enforce the usual rules and reject a wrong old password. The contact screen should let the member change the mobile number, the email, or both, each confirmed by a one-time code. Changes must be saved on the server, so a new password works at the next login and the old one no longer does.

Today the app's startup code lists ChangePasswordPage and ChangeEmailMobilePage among the pages marked "not yet built". Their registrations are commented out, so the two Profile entries have no target. The Profile tests only cover showing the proposer, the enrolment pages allowed by their flags, and the member list. I need two real pages, each bound to a view model, plus the server side that checks the old password and stores the new contact details on the policy's self member.

The pages can be thin, with code-behind that only calls InitializeComponent. The behaviour belongs in the view models, ChangePasswordPageViewModel and ChangeEmailMobilePageViewModel, registered through RegisterForNavigation like the other working pages. This fits the Prism pattern the rest of the app already follows, and it keeps the logic testable through the phone harness without touching any UI code.

For the password screen, tapping UPDATE with all fields empty should show "Old Password is required.", "New Password is required." and "Confirm Password is required." together. Typing a new password without an uppercase letter should show the uppercase rule at once. After that come three toasts: "Confirm Password does not match.", "New Password must be different with old password." and "Old password is incorrect." The last one can only come from the server, because only the server knows the stored password. On success the toast reads "Password changed successfully." and the member is back on Profile. The key edge case is the old password after the change: logging in with it must fail with "Invalid user name or password." and leave Settings.AuthToken as it was. Logging in with the new one must produce a different token. That proves the change really lives in the store and not just in the client.

The contact screen has three choices: mobile, Email Id, and Both. Choosing Email Id should hide the mobile field. Pressing SEND with an empty mobile gives "Please Enter Mobile No". A successful send gives "OTP has been sent successfully.". SAVE before verifying gives "Please Verify the Mobile No.", or "Please Verify the Email Id." for the email. A wrong code gives "OTP not match.". A right code gives "OTP verified successfully." and shows "Mobile verified". Each kind of save has its own message. With Both, the screen must insist on verifying each channel before saving. A save must update only the field that was chosen, so an email-only change leaves MobileNo at 9800000101, and a mobile-only change leaves EmailID as before.

The tests need the code the server "sent" without a real SMS or mail. The view model probably keeps the last sent codes in private fields, sMobileOTP and sEmailOTP. A small reflection helper, SentCode, on the top page's BindingContext reads those fields, which stands in for the member reading the code off the message. It is awkward, but it avoids adding a test-only hook to the view model. I also alias Settings to JalsaVan.Helpers.Settings so the token checks read cleanly.

For the server check, the tests should look up the self member through ApiServer.Routes.ProfileRoutes.SelfMember on Store(app).FindPolicy("NWR1000101") and read MobileNo and EmailID from it. The email test takes that node once at the start and reads it again after each save. This only works if the route changes the same node in place rather than replacing it, so the route still needs a look on that point. Three tests cover it: the password rules and re-login, a mobile-only change, and an email change followed by Both.